The SOAP requests this manager sends are built by pasting values straight into XML. Coordinates, accuracy and the processed-message flag therefore follow the server's current culture. Under a comma-decimal culture the service receives "1,5" instead of "1.5", and the flag arrives as "True" or "False" rather than a proper XML boolean. Requests should carry the same values whatever culture the host runs under.

Separately, when a call fails with an HTTP error, the error response is never released. Repeated failures can tie up connections and stall later calls to the service.

Each web-method wrapper in this manager builds its envelope the same way. It gets a request from CreateSOAPWebRequest, records req.Address in originalUrl, and concatenates parameters into a string that it passes to LoadXml. Strings go through SecurityElement.Escape, but longitude, latitude and processedMsg in CallCGSCodeGeneration are concatenated directly, and so are longitude, latitude and accuracy in the later method that also sends PIN, Operation and SiteId. Implicit string concatenation of a double or float uses the current culture. That is why the comments in front of both envelopes already say these values are formatted with the current culture, and the first warns that a comma-decimal culture produces "1,5". A bool concatenated the same way becomes "True" or "False", which is not a valid xsd:boolean lexical value.

For the numbers, I want each value formatted with CultureInfo.InvariantCulture at the point of concatenation. That keeps the envelope-building style the file already uses and changes only how those values become text. Setting the thread culture around the call would also work, but it is more invasive and easy to get wrong if an exception interrupts the call. Invariant formatting can still produce exponent notation for very small or very large magnitudes, for example something like 1E-05. xsd:double and xsd:float accept that form, so I am not forcing a fixed-point format. For processedMsg, the literal "true" or "false" is simplest and matches the XML schema exactly. The two comments need rewording so they no longer describe the culture-dependent behaviour. The bare concatenations of serviceType and codeType are probably integers or enums, and I still need to check their types to be sure they are culture-neutral.

The second problem sits in every catch block. When GetResponse throws a WebException for an HTTP error status, the exception carries a live Response object. Nothing disposes it, so the underlying connection stays held until finalization. HttpWebRequest shares a limited per-host connection pool, so a run of failures can leave later requests waiting on connections that are never returned.

Each handler catches Exception, logs the stack trace, and builds the result string. I could add a separate catch for WebException ahead of the general one, but that would duplicate the logging and result text in every method. Instead, I keep the single handler and, after logging, check whether ex is a WebException with a non-null Response and dispose it. The null check matters because timeouts, DNS failures and connection refusals raise WebException with no response. Non-web exceptions, such as an XmlException from LoadXml, skip the new line entirely. The rest of each handler stays as it is.

The disposal belongs in every method that follows this pattern, including the ones whose bodies do not format numbers. I also need to confirm that success paths already dispose the response and reader. If they do not, that is a separate gap.

A test should run the envelope construction under a culture such as de-DE and assert that the longitude, latitude and accuracy elements contain a dot decimal separator, and that processedMsg is exactly "true" or "false". For disposal, a local endpoint that always returns an error status can be called more times than the connection limit. Every call should still complete with the "Web service connection problem." result instead of hanging until a timeout.